The protected helper that joins CGI parameters ("name=value" strings) with "&" is named CombainCGIParms. "Combain" is a misspelling of "Combine". The helper is called from many camera-control classes that build requests such as set_basic, image_adjust, privacymode, set_vmdarea, set_h264 and set_patrol. The typo makes the helper harder to find by search and looks careless in shared code. It should be renamed to the correct spelling. Every caller must still build the same parameter strings, and the CGI requests sent to cameras must not change.

This file builds lists of CGI calls. Each group adds a method, a CGI name such as /cgi-bin/set_basic, /cgi-bin/image_adjust, /cgi-bin/privacymode or /cgi-bin/set_vmdarea, and a parameter string. The parameter string comes from CombainCGIParms(tagIndexList), and the list is cleared afterwards. The helper sits in a base class in the AcRecCamCtrl namespace. It is a one-liner that returns string.Join("&", cgiParms), so the name is the only problem and the behaviour is fine.

I'll rename the method itself to CombineCGIParms and update every call site. A rename is a compile-time break for anything still using the old name. That means every subclass calling it has to change together: this file, the h264 stream setters, the SW155 image/privacy/VMD builder, the patrol and setdata builders, and probably others I still need to grep for. The method is protected, so callers are limited to derived classes. Before settling on the plain rename, I'll check whether anything outside those classes reaches it, for example through reflection or a test harness. I could keep the old name as an [Obsolete] forwarding shim. That adds clutter for a purely internal helper, and since all callers change together, a clean rename is simpler.

In this file the image_adjust blocks call the helper twice in a row on the same tagIndexList before clearing it. That duplication is intentional or at least existing behaviour. I must keep both calls exactly as they are and only change the name. The order of parameters, the Clear() after combining, and the cgiCnt increments all stay the same. I should also check for mixed indentation in one block so I don't accidentally reformat it beyond the token change.

Nothing about runtime output should move, so a test should pin that down. For representative builders (basic settings, image adjust, privacy mode, VMD area, h264 streams), I'd assert that the generated CGI name and parameter lists are identical to before. Useful checks are that parameters are joined with "&" in insertion order and that an empty input gives an empty string. A final full-solution build plus a search for "Combain" should confirm no stray references remain.